The follow camera's update logic is hard to read because several locals and one field have names that say nothing or say the wrong thing. The main goal position is called "dunno" and the lowered fallback "bingo". The raycast flag is "bGood", though it is true when geometry blocks the view. "worldHitPoint" is really the camera body's position. The height scale carries a static-style prefix although it is an instance field. I want these renamed to say what they hold, with the comments kept in step, so the blocked-view and breadcrumb logic can be followed and safely changed later. Camera behaviour must stay exactly the same.

The follow camera works out a goal position each step. It starts from the target rigid body's position. It steps back along either the horizontal velocity or the current horizontal bearing by m_springPositionDistance. Then it lifts the goal by m_springYOffset plus a smoothed height adjustment driven by upward velocity. A raycast from the target toward the camera body checks whether geometry lies in between. If so, two more probes choose between a steeply raised fallback, newPos, and the same goal minus the vertical offset. The choice is blended in through m_badFrameSmooth. The result feeds SpringPosition, a debug ray, and the breadcrumb ring.

The trouble is the naming, not the logic. The goal vector is called dunno, which hides that it is the one value that ends up as the spring target and the breadcrumb entry. The lowered fallback is called bingo. The raycast result is bGood, but Physics.Raycast returns true on a hit, so a true value means the view is blocked, which is the opposite of what the name suggests. Anyone reading "if (bGood)" would take the fallback branch as the happy path. worldHitPoint is just m_rigidBody.transform.position, not a hit point at all. The scale field s_HA is declared private and non-static, so the s_ prefix is misleading next to the m_ fields around it. HA is only the clamped height goal passed into SpringFloat.

I plan to rename in place rather than restructure. The code invites pulling the fallback selection into a helper, or merging the newPos and bingo paths. Either would change control flow in a part that already has careful comments about probe tilts and the fade rate, and I want this to be a change with no behaviour difference that is easy to review. So dunno becomes goal, bingo becomes lowGoal, bGood becomes bBlocked, worldHitPoint becomes bodyPosition, HA becomes heightGoal, and s_HA becomes m_heightAdjustScale, matching m_heightAdjust beside it. The condition stays "if (bBlocked)" with the same sense. Only the name changes, and the new name now agrees with what the branch does.

The one rename that reaches beyond a method is the field. It is private, so no other class can refer to it by name. Unity only serializes private fields marked with SerializeField, and I see no such attribute on it, so renaming should not drop an inspector value. I still want to check the prefab or scene that uses this camera to be sure nothing depends on the old name. The initializer 0.35 stays as it is, and the comment's example of a y velocity of 4 giving 1.4 still holds.

Comments that name the old variables have to follow. The candidate description and the probe-choice note both mention bingo and should say lowGoal. I will search the file for any remaining dunno, bingo, bGood or s_HA, including inside comments and the Debug.DrawRay call, so nothing is left half-renamed. The stuck-recovery block reads magnitude from subTarget, which is built from bodyPosition. It must keep using that same value, because the later raycast length is meant to be the distance before any breadcrumb jump.

Since nothing should change at runtime, the check I care about is equivalence. A test, or a recorded play-through, should drive the target through the same sequence of rising, falling and blocked-view frames. It should then confirm that m_transform.position, m_heightAdjust, m_badFrameSmooth, m_lastBadType and the breadcrumb ring match what they were before, step for step. It should cover both fallback types and a frame where the horizontal speed is at or below VelocityThreshold, so the bearing path is exercised too.